In GetLowestLevelRule, the local variable that tracks the smallest constraint level found so far is named currentLowestRule. That name suggests it holds a rule rather than a level number, which makes the loop misleading to read. The wanted outcome is a name that says what the variable holds, with behaviour unchanged.

GetLowestLevelRule walks entity.DataConstrRules and skips rules whose ConstrLevel.Value has no value. It keeps foundRule together with an int seeded at Int32.MaxValue, and replaces both whenever a rule's level is strictly lower. The int is the level, yet it is called currentLowestRule, so foundRule and the counter look like two copies of the same thing. I'm renaming it to lowestLevel. It is local, so nothing outside the method is affected. This matches the other naming cleanups in the same effort, such as dD to dataDefProps and smapping to swcToEcuMapping.

The logic stays exactly as it is. The strict less-than means ties keep the first rule found. A rule at exactly Int32.MaxValue is never picked. With no leveled rules the method returns null. I won't touch any of this. Any existing tests covering ties, null levels and an empty collection should still pass unchanged.